When a Windows service's image path comes from the registry and points at svchost, its ServiceDll is never examined. The shared-service module check only runs when the registry gives no usable ImagePath and the image has to be taken from the SCM. Most svchost-hosted services have a perfectly valid registry ImagePath, so their vendor DLL is silently skipped. The ServiceDll location should be referenced and verified for any shared or svchost service, whatever the image source. When the module cannot be resolved, the service should be reported as unknown, with a note that fits where the image came from.

Right now the service-image routine first tries registryImage. Only if that comes back blank or whitespace does it call scmImage. The svchost/ServiceDll block is nested inside that SCM try, so it can only run on the fallback path. For a service whose registry ImagePath is "svchost.exe -k netsvcs", image is set from the registry, the SCM branch is skipped, and serviceDll is never queried. The actual module location is never passed to Reference, and no unresolved report is raised even when the module can't be read.

The fix is to move the ServiceDll check out of the SCM try and run it after both lookups, keyed on the final image. For that I need the ConfiguredImage to outlive the try block, so I declare configured next to image, initialized to null, and assign it inside. The condition becomes: image is non-blank, and either configured is non-null with Shared set (SERVICE_WIN32_SHARE_PROCESS, 0x20) or Svchost matches the image. When the image came from the registry there is no SCM configuration, so only the Svchost pattern can trigger it. That seems right, since I'd rather not call scmImage just to learn the share flag. Another option is to duplicate the block into the registry path, but that would fork the logic and the message format.

The message needs care. On the SCM path the existing text includes the registry failure, as in "（登记：无有效 ImagePath，共享服务模块：…）". That prefix makes no sense when the registry succeeded. So when configured is null I drop the registry part and emit just "（共享服务模块：…）". configured being null is a fair proxy for "the image came from the registry". One catch: if scmImage throws, configured stays null, but image is then still blank, so the block doesn't run anyway.

The moved block also has to sit outside the catches. Before, an exception thrown inside the ServiceDll handling was already caught by its own inner catch, so moving it out doesn't change how errors are handled. The "无有效映像" report for a blank image, and the else branch for a non-blank one, still follow the block as before. So a svchost service can now produce both a ServiceDll reference and its normal image reference. For the registry case that is the intended new behavior.

The test theory already covers the SCM svchost case with serviceDll failing with Win32 2, and the %X% host.exe case with an unresolvable DLL. I'll add the mirror case: registry returns "svchost.exe -k netsvcs", SCM returns null, and the DLL lookup fails with "!2". It should expect exactly "（共享服务模块：Win32 2）", which pins both that the check now fires on the registry path and that the registry prefix is left out.